In the daily activity panel, clicking the third tab (the chain task tab) does nothing visible. It only records the tab index, so the chain task page never appears and players cannot reach the chain quiz. Clicking that tab should bring up the chain task page.

Right now tab_2 is wired to clickTabHandler_TODOTODO. That handler parses the index from the button name, returns early if it already matches tabIndex, and otherwise just stores it. No object's visibility changes. The other tabs use clickTabHandler, which also clears the task grid. For tab 2 I don't want that clearing. The chain page has its own content, and the grid should stay untouched for when the player switches back. So I'll keep the separate handler and give it the missing page switch: hide dailyObject and mainObject, then show linkObject. I'll also rewrite the comment above the wiring so it describes this behaviour. The early return on the same index is still fine, because the page is already showing in that case.

The wider flow involves QuestChainProxy. When it creates AnswerPanel, it should refresh only in the async start callback and return, instead of refreshing before the panel exists. A test should open the task panel, click tab_2, and check that LinkTask/m_GotoBtn is active in the hierarchy. It should then answer one question wrong and one right, and confirm that the chain count sent by the server becomes 1.